The Excel and Word add-ins each run the same long startup sequence in ThisAddIn_Startup: connecting the core, registration and guard-plugin checks, active report, status sync, recommendations and update check. The copies differ only in the clean-engine key name and the active-report type. Any fix has to be made twice, and the copies can drift apart. One shared startup path is wanted.

Right now this ThisAddIn_Startup calls, one after another on Addin: ConnectCore (stored in BaseCtx.IsProtecting), then IsCoreHasErrorNeedRepair with an early return, then InitRegisteredInfo, SetDefaultScanMode with "ExcelCleanEngType", the soon-to-expire tip, the dead guard plugin tip and its feedback report, ReportAddinActive, SyncThisAddinStatus(AddinName), GetProductRecommendInfo and CheckAppUpdate. The Word add-in has the same block with "WordCleanEngType" and its own report type. I will move the sequence into one method on the shared Addin class. It takes those two values as parameters and returns false exactly where the repair check used to make startup return. Both startups then become a single guarded call, so the scanner is still only built when the core is fine. A base class or a virtual hook would also work, but a parameterized helper fits, since only two values differ.

One detail needs care. The shared method passes BaseCtx.AddinName instead of the add-in's own AddinName, so I still need to check that they hold the same value for each add-in. SyncThisAddinStatus and GetProductRecommendInfo probably return tasks. Discarding them keeps the fire-and-forget behaviour and makes it explicit. A test should pin the order of the calls, the early false when repair is needed, and that each add-in passes its own key name and report type.